When a photo is removed from a mobile form and saved, only the cabinet link for that form entry is deleted, along with its document rows. The patient and consultation links created for the same file stay behind. That leaves orphaned cabinet rows pointing at a document that no longer exists. Removing a photo should remove every cabinet link to its file.

RemoveDeletedDocs treats any DigitalCabinet row for the entry whose document id is missing from the photos on the form as removed. For each such row it deletes every DigitalCabinetDocument whose Id matches the row's DigitalCabinetDocumentId, then deletes the row itself. CreateDigitalCabinet probably also makes patient and consultation DigitalCabinet rows that share the same DigitalCabinetDocumentId. Nothing touches those, so after the document rows are gone they keep referencing a deleted file.

My plan is to query DigitalCabinet for rows with the same DigitalCabinetDocumentId but a different Id, and delete each one before the entry's own link, using the same delete call already used for that link. Excluding deletedDoc.Id avoids deleting the entry row twice. I still need to check how CreateDigitalCabinet keys those extra links, to confirm that a matching document id is all they share. A test should save a form with a photo, remove the photo, and assert that no DigitalCabinet rows reference the file's document id any longer. It should also check that photos still on the form keep all their links.